The plugin's IAppCache is built with the parameterless CachingService constructor. That leaves the choice of backing store to the library's defaults and does not give the plugin a cache it clearly owns. The plugin should have its own in-memory cache instance, created and registered once at startup, so cached data stays under its control.

Right now the container gets a single IAppCache instance, created as new CachingService() with no arguments. That lets LazyCache pick the cache provider itself. In the LazyCache versions I know, that default is a lazily created, process-wide MemoryCache, so any other code in the same host using the library's defaults would share it. I'd rather not depend on that implicit behaviour inside a plugin. I'll construct the stack explicitly: a MemoryCache with default MemoryCacheOptions, wrapped in a MemoryCacheProvider, passed to CachingService. The registration stays a single instance. I could pass size limits or expiration-scan settings here, but nothing needs them yet, so plain options are enough.

This needs imports for LazyCache.Providers and Microsoft.Extensions.Caching.Memory. MemoryCacheProvider ships in the LazyCache package, and that package already depends on Microsoft.Extensions.Caching.Memory for MemoryCache, so the package references do not have to change. A test should resolve IAppCache from the container, confirm it is a CachingService, confirm a value cached through it comes back on a second call, and confirm repeated resolves return the same instance.